The main window does not yet work as a whole with the embedded NBT editor. The Edit menu does nothing to the tag selected in the editor. Save and Close do not follow whether a world is open or has changes. Selecting a node in the file tree does not switch between the NBT, region, dimension, map and GRF views, and the chunk, player and map button panels do not appear. The status bar also ignores the splitter. I want the Edit menu and menu state tied to the editor's selection, and the correct view shown for each node.

The form's code already calls routines that do not exist yet. The node-selection handler ends by calling SetActiveView with the chosen DisplayUI and three flags. Other parts of the form call UpdateMenuState, call LayoutStatusBar from the splitter-moved handler, and call SetRegionData from the new "view node" handler for region files. Until these exist, the form probably does not compile. The Edit menu also has no handlers that act on the NBT editor. I am filling in these pieces in the control-methods region.

For the Edit menu, I want a thin handler per item: edit, cut, copy, paste, rename and delete. Each calls the matching method on nbtFrame.Controller and then calls nbtFrame.UpdateUI, so the tree redraws after the operation. I am not copying tag logic into the form. The controller already owns it, and the new NBTFrameTests drive the same methods (CopySelection, PasteIntoSelection, DeleteSelection, Save) directly. The controller asks for confirmation through an event whose args carry a message, buttons and a result. I am adding HandleMessageBoxRequest, which shows a MessageBox owned by the form, uses the form's Text as the title, and writes the answer back into e.Result. Where that handler is subscribed to the controller's event still needs a look.

UpdateMenuState treats a world as loaded when Working.GetCurrentFolder() is not blank. "Changed" means a world is loaded and either Working.DataChanged or HasUnsavedChanges() is true. I need to check that HasUnsavedChanges exists and covers the NBT editor's edits. mapMenu and saveButton follow "changed", and closeButton follows "loaded". Each Edit item's Enabled flag comes from the controller's Can… property for the selection, and cut shares CanDeleteSelection with delete. The paste and rename items are referred to as closeMenu and extractMenu. Those names are unclear, so I will check in the designer that they really are the Edit menu's paste and rename entries.

SetActiveView sets a single Visible flag per view. nbtFrame shows only for DisplayUI.NBT. The chunk, player and map button panels show only when the view is NBT and their flag is set, so a stale panel cannot linger beside another view. Region, dimension, map manager and GRF views each show for their own enum value. The case where nothing is selected is already handled by the caller passing NONE, which hides everything. After changing visibility, the routine calls LayoutFrames so the remaining space is reflowed. SetDimensionData and SetRegionData just push data into their displays. OpenFiles forwards paths to the controller and refreshes the frame. FormatChunkRange turns a chunk's first coordinate into "start..start+15".

LayoutStatusBar keeps the status message under the file tree by setting its width to the splitter distance minus versionLabel's width. It clamps that at 30 so a narrow tree never gives a zero or negative width, and it lets selectionLabel spring into the remaining space. I am also adding OnUnusedClick, which launches the console like OnConsoleClick. Whether anything is wired to it needs checking.

Tests should pin down the controller behaviour the menu relies on. Opening a gzip map file, editing a value, copying and pasting a tag, and deleting one should leave CheckModifications true. After Save it should be false, and the file should still be gzip with the edits in it. The dimension display test covers the view SetDimensionData feeds. On the form side, I would check that SetActiveView shows exactly one view, and shows button panels only under NBT.